Scripts that load pictures from folders such as hero snapshots, items, hero skill images and monster images get an object that has only a world sprite, so UI code that expects an Image finds nothing. Sound effects loaded from the sound folder get no prefab at all. Both kinds of load should produce usable objects so that scripts relying on them run.

Right now `Picture` builds a GameObject named after the last segment of the path and gives it a `SpriteRenderer` holding a new `Sprite` of that name. Nothing connects it to particular resource folders, and it never adds a UI component. So anything loaded from the picture folders that goes on to look for a `UnityEngine.UI.Image` comes up empty. Sound paths have no builder at all. My fix is to build the sprite once and give the same instance to both a `SpriteRenderer` and an `Image`. Sharing one sprite means world and UI use stay consistent. I am attaching `Prefab` attributes for the "Herosnap/", "Item/", "HeroSkill/img/" and "MonsterImg/" prefixes so the dispatch probably routes those loads here.

Sounds get their own private builder registered for "Sound/". It makes an `AudioSource` whose clip is a new `AudioClip` named after the full path, while the GameObject takes only the last segment. The attribute-based lookup and the `AudioClip` constructor still need a check to confirm the attribute exists, that it allows multiple uses and that it can find non-public methods. A test should load one path from each prefix and assert that the right components and names come back, and that the Image and SpriteRenderer share one sprite.